A managed class that implements IBitmapFrame cannot yet be handed to native Windows Runtime code as a working COM object. The type that exposes its vtable has no complete, correctly ordered method table. Several members have no native entry point at all: GetThumbnailAsync, both GetPixelDataAsync overloads and the BitmapProperties getter. Native callers must be able to reach every IBitmapFrame member in metadata order, and results and failures must cross the boundary the same way as for other interfaces. IBitmapFrameWithSoftwareBitmap and IBitmapPropertiesView have the same gap and need the same fix.

IBitmapFrameImpl already has part of what it needs. It has UnsafeAccessor declarations that reach the marshallers for IAsyncOperation of ImageStream and of PixelDataProvider, including CreateAlternatePixelDataProviderOperationRef. It has a Vtable getter that returns Unsafe.AsPointer(ref Vftbl). It has unmanaged callbacks for the simple getters such as PixelWidth, which fetch the managed object through ComInterfaceDispatch.GetInstance and write the value out. What it lacks is a vtable to point at. I find nothing that lays out the slots, and nothing that fills the base IInspectable entries. The async methods and BitmapProperties have no callbacks at all. As far as I can tell the getter refers to a field that does not exist yet, so native callers have nothing usable.

The fix is a static field, Vftbl, of a private sequential struct, IBitmapFrameVftbl, marked FixedAddressValueType so its address stays put and handing out a raw pointer to it is valid. The struct begins with the six IInspectable slots, QueryInterface through GetTrustLevel, followed by the twelve interface slots numbered 0 to 11 in metadata order. A static constructor copies the IInspectableVftbl prefix from IInspectableImpl.Vtable and then assigns each function pointer. I prefer this over allocating type-associated memory by hand, because it matches the pattern the other Impl types need and the typed fields document each slot's signature. The order of the slots matters more than anything else here. GetThumbnailAsync goes first and GetPixelDataAsync second, then the eight property getters. The five-argument GetPixelDataAsync is slot 10 and BitmapProperties is slot 11. If any slot is misplaced, native code calls the wrong method with the wrong stack.

Each new callback has the UnmanagedCallersOnly attribute with CallConvMemberFunction. Each one sets the out pointer to default before entering the try block, so a failure never leaves garbage behind. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged to become an HRESULT; success returns S_OK. The async results go through the accessor marshallers and then DetachThisPtrUnsafe, which hands ownership of the reference to the caller. BitmapProperties is marshalled with BitmapPropertiesViewMarshaller.ConvertToUnmanaged.

The five-argument GetPixelDataAsync takes its enums by value and a raw void* for the transform. That pointer needs BitmapTransformMarshaller.ConvertToManaged, and a null transform probably should become a null managed reference. I still need to check that. A managed implementation that returns null from an async method should probably produce a null pointer rather than an exception, which depends on how the generated marshallers treat null. Enum parameters must match the ABI width, and passing them as their managed enum types keeps them identical.

IBitmapFrameWithSoftwareBitmapImpl needs the same treatment. It gets three GetSoftwareBitmapAsync slots: no arguments, format plus alpha mode, and the full five-argument form. IBitmapPropertiesViewImpl needs one GetPropertiesAsync slot. That slot converts the property-name IEnumerable<string> through its accessor and returns the BitmapPropertySet operation. Other interfaces in the same namespace probably share the gap and are worth checking.

A test should implement IBitmapFrame in managed code and get its COM pointer through the ComWrappers path. It should then call every slot by index and check that each returns the value the managed object supplied. For GetPixelDataAsync with arguments, it should check that pixelFormat, alphaMode, exifOrientationMode and colorManagementMode arrive unchanged and that the transform round-trips. A throwing implementation should yield a failing HRESULT with a null out parameter. The test should also confirm that the pointer returned by Vtable is stable across calls and that its first six entries match IInspectableImpl.Vtable.